The phone interface query for this lookup breaks when any of the values passed in on the model contain an apostrophe, such as a name like O'Brien. The generated command text comes out malformed and the request fails instead of returning results. Values with apostrophes should work just like any other input and produce a well-formed command. Values without apostrophes, and missing values, should keep behaving as they do now.

This method builds the command as plain text. It starts from a base string and, depending on the model, splices in values read through Sinter, Holder133, SingletonHolder0905 and SingletonHolder0605. Some go through SingletonHolder0655.Replace with surrounding fragments. Others are placed into a string array that SelfHolder034.Build joins. The fragment StringResources.GetString(18361) probably closes a quoted literal. The model values go in verbatim, so a single quote inside one ends the literal early and the command breaks.

The least invasive fix is to double each single quote in each spliced value at the moment it is inserted, which is the standard escape inside a quoted literal. Moving to parameters would be the cleaner design. But the command is passed on as text through the query array, and I would have to change how it is consumed, which this fix shouldn't take on. I use the null-conditional form so a null value stays null and is handled however it is today. The guards stay on the raw values: the IsNullOrEmpty check on Sinter and the AreEqual comparison on SingletonHolder0605. Escaping only affects what is embedded, not the branching.

One edge case: a value that already contains doubled quotes gets doubled again. That is correct for raw user input. Other commands in this file that splice model values the same way still need a look. Tests should check three things. A value containing an apostrophe appears with the quote doubled in the command for each of the four insertion points. Values without quotes produce exactly the same command as before. Null inputs don't throw.